The certificate tests in the website configuration suite each take a snapshot of the local machine's personal store and clean up by hand, every one with its own try/finally. In some tests the self-signed certificate is created before the try begins, so a failure at that point can leave a stray "CN=ElreVan2008" certificate in the machine store. I want every test that touches the store to reliably put it back as it was, without each test rebuilding the cleanup itself.

Right now each test calls Host.StoreThumbprints to record what the store held, runs its body in a try, and calls Host.RemoveAddedSince in the finally. Two tests, ListsEveryPersonalMachineCertificateWithNoRowSelected and PickedRowThumbprintReachesDetails, call SSLCertificate.CreateSelfSignedCertificate between the snapshot and the try. If that call adds the certificate and then throws, the finally never runs and the machine keeps the certificate. That affects later runs, and CreateCertificateAddsElreVan2008ToStoreAndList asserts before.Count + 1 rows. The repeated shape is the real cause: every new test has to get the ordering right by hand. I'll add one helper in Host, RestoringStore, that takes the snapshot, passes it to an Action<List<string>> that holds the test body, and calls RemoveAddedSince in its own finally.

A plain disposable scope would also work, but the tests need the before list inside the body for Except and for counts, so handing it in as the callback argument keeps that simple. I'll make RemoveAddedSince private so the manual pattern can't come back. Certificate creation moves inside the callback so it is covered by the cleanup. The test files then no longer need System.Collections.Generic, because they never declare the List themselves. The tests should still check what they checked before: the grid shows the full store with no row selected, the created thumbprint reaches the details, and exactly one certificate is added. Each test should leave the store's thumbprints as they were.